The hook classes for WorldGenerator, including the nested GrassSplatData, and for Landfall.Grass.GrassRenderer each have to be declared in a single place. Their delegate signatures and their hook events are therefore tangled together. These members should be able to live in separate source files without changing the public API that mods compile against.

Right now On.WorldGenerator and its nested On.WorldGenerator.GrassSplatData are plain static classes. So is On.Landfall.Grass.GrassRenderer in the companion file. The orig_/hook_ delegate types are declared alongside the documented hook members that use them. A non-partial class can't be split across files, so I'm marking all of these partial. Once that's done the delegate declarations can move into their own files. The companion signatures file and the GrassRenderer file already drop their delegate blocks. The nested GrassSplatData also has to be partial on every declaration. If one declaration omits the modifier, the compiler rejects the whole set.

Renaming the classes or merging everything back into one file would also avoid the problem. Either would break existing mod source, though, or keep the mixed layout I'm trying to escape. The relocated delegates need to keep their exact names, signatures, EditorBrowsable(Never) attributes and unsafe modifiers. The GrassSplatData docs note that the bare name inside it refers to the hook class, so global:: qualification still matters wherever those delegates land. A compile-level test should check two things. It should confirm that hook_ctor, orig_CopyToArrayBurst and the GrassRenderer hook_ delegates still resolve under their old qualified names. It should also confirm that no delegate is defined twice.